The row-scanning and element-building code is cluttered with casts that add nothing. Rows are cast to ISimpleRowData only to call GetOrDefault, and enum-like values are cast to byte before being compared with zero. The same pattern runs through several related files. These casts hide what the code actually does and make reviews harder. The goal is to drop the redundant casts so the code reads plainly, with the behaviour left exactly as it is.

Right now the key scan reads the first row and every following row through ICT.J. Each time it casts the IRowData to ISimpleRowData before calling GetOrDefault<INeedleDataKeKey>. The element setup casts SNZ.J(BZZ.WH(element)) and element.Kind to byte before comparing each with 0. I want to remove these casts, along with the matching ones in the other files: row casts, (int) casts on Key comparisons, and typed nulls and lambda casts passed as arguments. None of them should be needed, because the compiler can already infer or convert the types.

The risk is that removing a cast quietly changes which method gets called or what value gets compared. I need to confirm that GetOrDefault, called on IRowData, binds to the same member or extension method the ISimpleRowData cast used to reach, and that no different overload takes over. For the zero checks, SNZ.J's return value and Kind are probably byte-backed enums, where literal 0 converts directly. If either type is wider than a byte, though, dropping the cast would stop the value being cut down to its low byte, and the result could change. I will check both underlying types before I commit. The same goes for the argument calls with null: overload resolution must still choose the same J. Tests should pin down that the scan stops at the first row with a different key, and that the start-row reset and the build path still trigger only when their values are zero.